The Opportunity field definitions need to build against the field-descriptor class now that the Salesforce connector keeps its own copies of the shared types (field descriptor, field attribute, record Id) instead of borrowing them from the common and partner namespaces. These definitions create every field by naming each constructor argument, so they depend on the exact parameter names of whichever class they bind to. The other generated entities create the same descriptors with plain positional arguments. Opportunity should do the same, and every field should keep its current name, CLR type, Salesforce type, primary-key, calculated and nillable settings.

Each static field in this entity (Id, IsDeleted, AccountId, Amount, CloseDate, OwnerId and the rest) is built with new SObjectField using named arguments: Name, Type, SFType, IsPrimaryKey, IsCalculated and IsNillable. The other entities being moved over build the same descriptors positionally, for example new Entities.SObjectField("Id", typeof(string), "id", true, true, false), and the field-enum attributes follow the same order. So the constructor order is name, CLR type, Salesforce type, primary-key flag, calculated flag, nillable flag.

The trouble is that named arguments tie every call site to the parameter identifiers of the constructor. Those names are pascal-cased here, which is unusual for C# parameters. Now that the unqualified SObjectField in this namespace probably resolves to the connector's own Entities.SObjectField, I can't rely on its parameters being spelled the same way, and I should confirm that the name resolves to that class. The names also add confusion inside this class, which has static fields called Name and Type, so a label like "Type :" next to "typeof" reads as if it referred to the field.

I could rename the new class's parameters to match these labels, but that would make the constructor fit one file and leave it awkward for everyone else. I could also qualify every call here with the full class name, but the other entities already use the short Entities.SObjectField form inside the Entities namespace, so that adds noise and changes nothing. Switching to positional arguments makes this file consistent with its siblings and removes the dependency on parameter names. The values stay the same; only the labels go, and the argument order already matches the constructor.

The risk in going positional is that the last three arguments are all booleans. If two of them swap, the code still compiles and quietly changes how a field is treated. I need to keep each value in its slot. Id is the only field with true, true in the primary-key and calculated positions. Every other field has false, false there, and only the nillable flag changes from field to field: it is true for AccountId, Description, Amount, Probability, ExpectedRevenue, Type, CampaignId, Pricebook2Id, ContactId, the Last*Date viewing fields and the history Ids, and false for IsDeleted, Name, StageName, CloseDate, OwnerId, the audit fields and the Has* flags. I also need to keep the string types on Amount, Probability and ExpectedRevenue even though their Salesforce types are currency and percent, because the doc comments say the properties read and write strings without conversion.

The reference builders (Account, Campaign, Pricebook2, Owner, CreatedBy, LastModifiedBy, the ContactIdReference builder and the history ones) take SObjectField parameters. They should still compile, but I want to confirm that ReferenceSObjectField lives where this file now resolves it. The record constructors in the other entities are moving from SalesforcePartner.Id to the connector's own Id, and some files are dropping usings such as the Session and Common.Extensions ones. I should check whether this file's using directives need similar trimming, and I should check the rest of the Opportunity class as well.

A test should reflect over the static fields and pin each one's name, CLR type, Salesforce type and three flags. In particular it should check that Id alone is the primary key and calculated, that AccountId is nillable while IsDeleted and CloseDate are not, that Amount is typed string with Salesforce type currency, and that PushCount is int? with type "int". That would catch a transposed boolean that the compiler cannot.